In CT_BikerAnimation, the public method that clamps the hips anchor between its clone markers is named getXY. The name suggests a getter that returns X and Y. In fact the method returns nothing and clamps the z and y values into the range set by the markers. Anyone reading the brake, raise or pitch code has to open the method to learn what it does. The method should have a name that says it clamps the hips anchor, and every call site in the class should use that name. Behaviour must not change.

Right now getXY is public and void. Its doc comment says it clamps the hips anchor between its clone markers, taking min and max first because the markers may be in either order, so z ends up in [zMin, zMax] and y in [yMin, yMax]. Callers then read the y and z fields. That happens in the brake branch, which runs when vel is at least 5 and more than a second has passed since brakeTime. It also happens in the hips lean block that builds orgPodp, and in the raise, pitch-up and pitch-down setters, which compute nowHipsDiff right after the call. The name says "get" and "XY", but the method returns nothing and the values it works on are y and z. That is the mismatch I want to remove.

I will rename it to clampHipsAnchor, which matches the wording of the existing doc comment. I considered changing it to return a Vector2 or a tuple, which a "get" name would suggest, but I am not doing that. The callers rely on the y and z fields being set as a side effect, and the lean block reads hipsOrg against those fields. Moving to a return value would mean rewriting every caller and risk changing behaviour. A plain rename keeps the logic the same.

All five call sites in this class have to switch to the new name: the brake branch, the lean block, raise, pitch up and pitch down. The method is public, so I still need to search the rest of the project for outside callers. That includes string-based calls such as SendMessage or Invoke, and scene or UnityEvent bindings, because none of those would fail to compile. No test should need to change. At most, a check could confirm that y and z stay within the marker bounds after the call, whichever order the markers are in.